The trace adapter over a visual element's trace variable still lives under the old `_3S.ElreVia` root namespace, and its using directives import the old `_3S` namespaces. The product's namespaces are moving to the `PELTELOR.ElreVia` root. This file needs to follow so the project stays consistent and keeps compiling against the renamed assemblies.

This file declares its namespace as `_3S.ElreVia.VisuElementImplementationExtensions.Trace`. It imports `_3S.ElreVia.VisuInterfaceExtensions.Trace` and `_3S.ElreVia.Core.Online`, and it defines the aliases `VisualElem` and `ConvertedCode` against the `_3S` root. The sibling files in the Trace, AlarmTable and PluginAccess areas are all moving to `PELTELOR.ElreVia`. If this file stays behind, its imports point at namespaces that no longer exist. Other code that references types in this Trace namespace would also probably fail to resolve them.

I only swap the root prefix and leave the rest of each namespace path untouched. I keep the aliases, because code in the file probably refers to types through `VisualElem.` or `ConvertedCode.`. The alias for `VisualElem` likely also avoids a clash with a same-named type in the imported Trace namespace, as the note in PluginAccess says about `ITraceMgrVariable`. I still need to search the rest of the file for any fully qualified or `global::_3S` references. The check here is that the whole project builds and that types resolve to the same targets as before.